When sending the xref bind command to AutoCAD throws, the bind panel stays stuck in its "binding" state, and the error is never shown to the user. This happens both when the run starts and when the next command is queued. Also, when binding a single drawing fails partway, the drawing that was active before is not reactivated, and any protection result already collected is dropped from the row's remark. Failures should leave the panel usable, explain what went wrong, and put the user back in their original drawing.

Today the start handler sets TxtStatus to "已提交参照绑定任务" and calls SendCommandToAutoCad("AIBT_RUN_MULTI_XREF_BIND ") with nothing around it. The dispatcher callback that sends later commands at Background priority calls SendCommandToAutoCad(command) the same way. If that call throws, the exception escapes. The bind session is never ended, so the panel stays in a running state. I'll wrap both call sites, call FinishBind() so the session ends the normal way, then show ex.Message in TxtStatus. Setting the text after FinishBind matters, since FinishBind probably writes its own status and would otherwise overwrite the error. That still needs a check.

In the per-row bind, oldActive and protectResult are locals scoped inside the try. So the outer catch cannot restore the earlier active document or report what protection already did. I'll hoist both above the try, initialized to null and "", and assign oldActive where it is captured now. In the catch I restore MdiActiveDocument to oldActive when it is non-null. That restore sits in its own try with an empty catch, because a failed switch back must not hide the real error. The remark becomes CombineRemark(protectResult, ex.Message), reusing the helper the success path probably already uses, so there is one format for remarks.

Edge cases: an exception thrown before oldActive is captured leaves it null, so there is no restore. An exception before any protection work leaves protectResult empty, and CombineRemark should then yield just the message; that needs a check. Tests should make SendCommandToAutoCad throw and assert FinishBind runs and TxtStatus shows the message. They should also force a mid-bind failure and assert the prior document is active again and the remark holds both parts.